The GAM security sources are full of casts that add nothing, such as wrapping integer values in a decimal cast before formatting them, casting loop counters back to int after adding one, or casting collection items to string. They clutter the remote logout routine and many sibling routines, and they hide the real logic in long trace and URL-building lines. Those casts should go across these sources. Trace messages, log entries, error texts and the single-logout redirect parameters must stay exactly as they are today.

In the remote logout routine, every place that turns a number into text wraps the value in an explicit decimal cast first. This covers the server and client logout trace lines that print Parm_isServerIP and Parm_FirstCall with StringUtil.Str at width 4, the ApplicationId trace and the general log entry that print AV40SesAppId at width 12, and the LTrimStr calls that build first_call and server_ip into AV28GAMRemoteParam and AV71ServerURL. The values are probably integer-typed attributes and variables. C# already converts those to decimal implicitly, so the cast is noise.

The same pattern shows up in the sibling routines I am touching at the same time. The trace lines there print gxTpr_Id, the session type, the server port, the SetCookie result and the end level. Other spots are the (int)(x+1) loop increments, the (string) casts on collection Item calls, and the (long) cast on the error code passed to getDescription. The cast-free form reads better and lines up with what the language does anyway. My goal is purely readability, so nothing observable may move.

I simply drop the casts. I do not add helper wrappers or new formatting routines, because that would swap one kind of noise for another. I also leave the lines in place as they are. The message literals, the context.GetMessage calls, the widths and decimals passed to Str and LTrimStr, and the Format templates such as "redirect_uri=%1&token=%2&first_call=%3&state=%4" and "oauth=signout&client_id=%1&server_ip=%2&%3" all stay as they are. The only thing that changes is the argument expression.

Overload resolution is the main risk. If StringUtil.Str or LTrimStr has overloads for int, long, short or double alongside decimal, then removing the cast could quietly route a call to a different overload. That overload might pad, round or trim differently. I still need to look at the StringUtil signatures to confirm that the overload chosen for each argument type gives the same text. The same question applies to getDescription without the (long) cast, and to Item returning string directly so the string cast really is redundant. If any of these values turns out to be float or double, the compiler will reject the missing decimal conversion. That failure is loud rather than silent, so I would just keep the cast there. Removing the (int) on loop increments is only valid if the counters are int. In that case int+1 already yields int and nothing changes.

Nothing else in the logout flow needs to change. The tracing conditions, the empty-token check, the isOK handling and the point where RedirToURL is logged all stay the same. Other files beyond these get the same cleanup, and each needs the same overload check rather than a blind find-and-replace.

A test should pin the exact output strings. With tracing on, the server and client logout traces must show Parm_isServerIP and Parm_FirstCall padded to width 4 just as before. The ApplicationId trace and the general log entry must show the trimmed session app id. Most importantly, the single-logout redirect built from a client URL c, token t and state s with first call 0 must still read redirect_uri=c&token=t&first_call=0&state=s. The server_ip parameter must still come out left-trimmed, with no padding. A quick check on the error message text for code 104 in the session routine would cover the getDescription call as well.